The social tests check too much through back doors. Several of them read the KTPlay info window's private static text buffer by reflection. The reward test checks an internal coin dump instead of what the HUD shows. It also ignores potion rewards entirely. The hall-of-fame login flow is asserted as if the pick jumped straight to the leaderboard.

I want these tests rewritten to observe only what a player or the log would see: the rendered screen and the game log. They should also cover the potion reward and the real leaderboard flow. This matters because tests tied to private fields break on refactors and miss real regressions in what is displayed.

Right now the suite keeps a static FieldInfo for KTInfoWindow's non-public static "s_info" and casts its value to a string in five or six tests. Those tests assert on the info text without caring whether it ever reaches the screen. If the window stopped rendering, they would still pass. If the field were renamed, they would all fail for no user-visible reason. The line-ordering test checks that "second\nfirst\n" starts the buffer, which is again a statement about storage, not display.

The fix is to read the same text from Game.Show(), which renders the scene's visible labels and text. The ordering test becomes a Contains on "text: second\nfirst\n" in the shown output. That pins both the newest-first order and the fact that the window actually displays it. The KTPlayTest demo tests just swap the reflection read for Game.Show() and keep their Contains checks. With that, the reflection field and the System.Reflection import can go. I considered making the buffer internal or adding an accessor, but that would still test the buffer and not the screen.

In the tests that also check the log ("video_share.mp4", "KTPlay notifications True", "KTPlay group chat g7"), I move the log assertion ahead of the Show call. Game.Log() probably hands back and clears what has been logged so far, since other tests call it bare to reset. Checking the log straight after the actions keeps those lines from being mixed up with anything later, and it keeps the order clear: first what the game logged, then what it displays.

The hall-of-fame flow needs correcting. After OK and the pick in the login dialog, the pick probably goes through the KTPlay path, so I assert "ktplay is disabled" right away. Then I click Menu_btns_event to reach the leaderboard and check "label CoinCount: 77" there. Before pressing the main-menu leaderboard button, the leaderboard has to be closed with eLeaderBoardClose, or the main-menu click would be acting on a screen hidden behind the open dialog. The Hud tests get a matching change that closes via Menu_btns_event and checks LeaderBoardDlgGroup is inactive. How these handlers route still needs a look when I run it.

For the KTPlay rewards test I add a fifth reward entry, com.raldetro.tang.guo.potion with quantity 2, so the potion branch is covered. I assert on the HUD labels "label coinText: 150" and "label karmaPotionCount: 2" rather than the "Coins:" state line. That proves the reward reached the visible counters, not just the prefs. The gold, dollars and token assertions stay as they are. I also drop the redundant `AndroidJavaObject.TestWeChatShare = false` line in D15, since it is overwritten on the very next line.

What the tests should pin down: info-window text shows up in the rendered output in newest-first order, and KTPlay demo callbacks and errors appear on screen. Log side effects must be asserted before rendering. Potion rewards must raise the visible potion count. The leaderboard must open via the event button and close cleanly before the main-menu button is used.